The help screen's sub-category page still calls the old help API. It reads the page title from the node name, fetches sub-categories by category id plus a depth constant, and fills each item through `UpdateView`. The help model, repository and item view now have a main/sub-category shape, so this page needs to follow it and show the right title and sub-categories again.

Right now the coroutine waits until the old children of helpSubCategoryList are destroyed. Then it sets pageTitle from selectedMainCategory.NodeName and asks HelpMstModelRepository for the sub-category array, passing selectedMainCategory.Id and HelpMstModel.CATEGORY_DEPTH_CHILD. It sorts the result ascending by SubCategoryOrder and calls UpdateView on each instantiated HelpItem. The help model is moving from a generic node/depth tree to explicit main and sub categories. The main-category page is switching the same way, to GetAllMainCategories and HelpItem.Init. So this page should read Title for the heading, look up sub-categories by MainCategoryId, and call Init. I keep the list parts the same: the wait for children to be destroyed, the SubCategoryOrder sort, and the SetParent with worldPositionStays false. I still need to check the repository's new lookup against the old depth query. For a main category with no sub-categories it should give an empty collection, not null, because the List constructor throws on null.

A test should open a main category whose sub-categories have orders 3, 1, 2. It should check that they show as 1, 2, 3 and that the title is the category's Title. Another case should open a category with no sub-categories and check that the list comes up empty.